On a new customer invoice the instalments (payments) grid cannot be used: there is no table behind it until a stored document's details are loaded, and its New and modify actions do nothing. A user should be able to enter instalments on a brand-new invoice, each edited in the expiry dialog and numbered in order, and have them saved together with the invoice on OK. The form's layout also has to be scaled exactly once, whether or not a subclass's designer declares its own scaling, so it does not end up oversized or unscaled.

Today FrmDocument starts m_DtDocPayments as null. As far as I can tell it only gets filled when a stored document's LoadDetails reads its instalments. For a new document the payments grid has nothing to bind to. Its NuovoClickEvent and OnModifyRow are not wired in the designer either, so pressing New does nothing. I'll set the table up in Init, just after SetCboSerie. I'll take an empty table with the real columns from ExpiryDocPayments.GetEntrys("1=2"), since that filter matches no row, and bind it with SetGrid. LoadDetails can still replace it for an existing document. I prefer this to building the columns by hand because the schema stays the one the business layer owns and saves.

For New I'll open FrmExpiryDoc on a fresh row from m_DtDocPayments.NewRow(). The row is edited in memory and added only when ShowWindow returns OK. It gets nNumDocPag as the current row count plus one and Annullato false, and the dialog is closed either way. Nothing is written until the document itself is saved, so cancelling the invoice discards the instalments. The count-based numbering assumes rows are never deleted from the middle; that is worth keeping in mind. Modify looks the row up with Rows.Find on gCodScadenzeDocPag. That needs the table to carry a primary key, and I still need to check that GetEntrys sets one. The save path also needs a look, to confirm it writes m_DtDocPayments for a new document.

The scaling issue comes with this. The FrmDocument designer sets AutoScaleDimensions to 6x13 itself. A subclass designer that sets it again also rescales everything set before it. I'll drop it from FrmDocument's designer and override ScaleControl to record that scaling happened. The flag is reset after InitializeComponent, because FrmEntryDialog's designer has already scaled its own values. On Load, if nothing has scaled the form yet, I set 6x13 there. That way the sizes are scaled once either way.

A test should create a new FrmFattCustomer for a fresh customer and pick serie A. It adds a detail row, presses the grid's New twice, and answers FrmExpiryDoc with amounts 30 and 31, for a total of 61 against the 61 row. After the form's OK, the stored instalments should be numbered 1 and 2 with those amounts. Any message box text should be captured for the assertions.